The sprinkler-head compensation routine in the residential water test functions fails in ordinary rooms. If no maximum rectangle can be found, it still goes on as if one had been. An edge with no nearby heads leaves a null point list behind. The neighbour search stops at the first rectangle that does not touch the base edge. A single head within 1800 mm of the far side makes the whole method return null, so nothing gets placed. Each of these should be handled locally, and valid placements should still go ahead.

Right now the result of SplitRectangle.GetMaxRectangleCurves goes into flag and is never checked. When it fails, the method carries on with rectangle lists that are probably empty or partly filled. I want an early return when flag is false. Then, for each edge, the distance-grouped points are sorted and model.points takes dic.FirstOrDefault().Value. When dic is empty that value is null, and later loops over sprayEntities[i].points would probably throw. Falling back to an empty list is the simplest fix. Every later consumer then just iterates zero times, and I don't need null checks spread through the code.

In the neighbour loop, isflag records whether rectangleCurves[j] shares an overlapping edge with the current base edge. When it doesn't, the code breaks, so any later rectangle that does overlap is never examined. The result depends on list order. That is a continue, not a break: skip this neighbour and keep checking the rest. Inside the projection step, a head whose pointLine1 is shorter than 1800 mm returns null from the whole method. That throws away work for every other head and edge. Such a head needs no compensation, so continue to the next point. The 1800–2400 mm branch and whatever follows it stay as they are.

Edge case: a length of exactly 1800 mm satisfies neither the first check nor the second, since that one uses a strict greater-than. That is unchanged here. Tests should cover several things. A failed rectangle split should return cleanly. An edge with no heads should not throw. A non-overlapping rectangle listed before an overlapping one should not hide it. A room with one head near the far wall should still get compensation placed for the other heads.